The CALVEFEN data download always goes to one fixed public address, and the connectivity check always probes one fixed external address. So the download, unzip and error handling cannot be exercised against a local HTTP server or in an offline setup. The App.config keys CALVEFENDataUrl (the folder holding AAM.zip, ending in /) and CALVEFENInternetCheckUrl should be able to replace these addresses, with the current ones kept as defaults. Along the way, a failed transfer should actually be reported as an HTTP error, and the expected data file name should match the one in the archive.

Right now remoteFileLocation is a hard-coded folder URL, and zipFileName is appended to it. The internet check opens a stream to a fixed address and returns true as soon as it opens. Only a WebException makes it return false. Neither address can be changed without rebuilding. I read both from ConfigurationManager.AppSettings and fall back to the current literals with ??, so existing installs behave as before. The data URL is a static initializer, so it is read once, when the type is first touched. An empty value in the config is not null and would not fall back. That is acceptable, but worth noting. The project also needs a System.Configuration reference, which still needs a look.

The catch around the download and extraction names HttpListenerException. That type belongs to the server-side listener, so a client download probably never raises it, and the branch that sets wasUpdated false and records an HTTP error is probably dead. The failure probably reaches this point wrapped in a TargetInvocationException, and I want to confirm how the download is invoked before relying on that. Catching that type keeps the existing intent. wasUpdated still becomes true only after every entry has been extracted. localExampleFilename also changes from GmfAll.Dat to GMFAll.dat, probably so that it matches the entry name exactly wherever it is compared or looked up case-sensitively.

A test should serve AAM.zip from a local HTTP server through CALVEFENDataUrl and check that the entries are extracted and wasUpdated is true. It should also check that an error response leaves wasUpdated false and reports an HTTP error. Pointing CALVEFENInternetCheckUrl at a local endpoint should show that the connectivity check works without outside access.